The generated C# wrappers for DesignApp, InventoryApp, IsolatorDefinitionsAppPart and the other app classes each name the flag from `Factory.Get(out ..., handle)` differently: `new_instance`, `didCreate_`, `instanceAimedIsNew`, `instanceResultIsNew`. The same wrap-and-release pattern reads differently in every file, which makes the wrappers harder to review and compare. I want one shared local name for that flag everywhere the pattern appears. Which handles get released, and when, must stay exactly as it is.

Every getter in DesignApp that returns a native object follows the same shape. It checks the handle against `IntPtr.Zero` and returns null if it is zero. Otherwise it calls `Factory.Get` on the target type with an out bool, and if that bool is true it calls the matching `Djinee.*_Release` on the handle. DesignApp applies this to DesignProject, EnergyDefinitionApp, Viewport (twice), SelectionContext, BaseApp, CompSiteView, CompSpatialView, CompSelectionContext, and DesignApp itself.

The only problem is naming. DesignApp calls the flag `new_instance`. InventoryApp and IsolatorDefinitionsAppPart use `didCreate_`. The BradaTo.SDK file uses `instanceAimedIsNew` and `instanceResultIsNew`. Since the pattern is identical, four names for one concept is just noise, and `found` is the single name I'm settling on across all of these files.

This is a pure rename. The declaration, the out argument and the `if` condition change together, so the branch still tests the same value returned by the same call. Which `_Release` call fires stays the same. The variable keeps the same scope in each block, so there is no shadowing risk. In DesignApp and the BradaTo.SDK file the variable is still initialised to `false` before the out call. InventoryApp and IsolatorDefinitionsAppPart declare it without an initialiser, as before, which is fine because out parameters are definitely assigned. I'm not restructuring the pattern into a shared helper. The blocks are repetitive, but merging them would change the shape of every wrapper and go well beyond a naming cleanup. Keeping it a rename keeps the review to "same logic, new identifier".

One thing I need to look at before finishing is the existing comments. The comment in DesignApp's self-wrapping block says a newly made wrapper means the extra native reference can be dropped. The one in the BradaTo.SDK file says the flag reports whether the factory wrapped the handle in a new object. Read naively, `found` suggests the opposite, an existing wrapper being located, while the release still happens when the flag is true. I'm not touching behaviour or the comments in this change. I should check what `Factory.Get` actually names and documents its out parameter, so that the chosen word matches its meaning and doesn't mislead the next reader into thinking the release condition was inverted. If the meanings disagree, that needs its own decision, not a silent fix hidden in a rename.

Beyond the hunks in DesignApp, the same rename has to reach every other file using the pattern, including the self-wrapping block near the end of InventoryApp and the one at the top of the BradaTo.SDK file. Other wrapper classes probably exist beyond those three. If these files come from a code generator template, the template has to change too, or the next regeneration brings the old names back.

A test should pin down reference counting, not names. Calling a getter twice on the same native object should return the same managed wrapper. The native release for the extra reference should happen exactly as often as before, no more and no less. A null handle should still yield null without any release. A quick build of all changed files should confirm that no stale reference to the old identifiers is left in any block.